The caption-style enum carries several alias names (Solid, Style1, Visible, BorderAccent, LineSeparation) that quietly equal one of its two real values, ClassicWindowCaption or AccentBar. Readers cannot tell what a check means. Each caller should name the real style, so the aliases can go.

In this header-setup code, the check on owner.GuiScheme.WinCaptStyles.SecWin compares against CaptionStyle.Visible. In the enum, Visible is declared equal to ClassicWindowCaption. So when the secondary window style is classic, the branch already paints a solid 4px leading border in skin.CaptionBackColor, on the side chosen by PageDirectionSupport, and makes the header background transparent. The alias hides that this is the classic style. The same enum also lists Solid and Style1 as ClassicWindowCaption, and BorderAccent and LineSeparation as AccentBar. That makes callers look as if they test for different styles when they test the same two values.

I am switching this comparison to ClassicWindowCaption. That is the value Visible already resolves to, so the rendering does not change. I am not mapping it to AccentBar: the comment's wording reads more like accent styling, but that would change behaviour. The comment probably deserves a second look. The other callers using Style1, Solid and LineSeparation need the same switch to their real values. Once they are done, the aliases can be removed from the enum. Any remaining use anywhere will then fail to compile rather than drift. A test should pin that ClassicWindowCaption still gives the 4px leading border and transparent header, on both page directions, and that AccentBar does not.